The method editor's view model does not behave correctly when it is driven directly, without the WPF view. After a parameter is edited, the value written back to the method, the validity check, and the IsDirty and CanCloseMethodEditor notifications can reflect the value from before the edit. A parameter whose translation has no display name ends up with no display name at all. The view model also depends on WPF brush types, so it cannot be used or tested where WPF is unavailable. It should work headlessly and reflect the edit the user just made.

Today `MethodViewModel` does its write-back in `OnParameterViewModelValueChanged`. On each `ParameterValueChanged` it checks the sender with `IsValid` and writes the parameter into the method. It then raises `IsDirty` and `CanCloseMethodEditor` and forwards the event to the `OnParameterValueChanged` callback. The problem is the timing. The parameter editors raise `ParameterValueChanged` before they store the new value. So `IsValid`, which calls `CheckInputValue` and `CheckInputRightValue`, sees the old input, and the method receives the old value. If I set a parameter to "20" when its maximum is 10, the editor can still report that it may close. If I then set it to "5", the method may be left holding the value from before "20" rather than "5".

The editors also raise `PropertyChanged` for "Value" and "RightValue" once the value is actually stored. That is the point where the write-back belongs. I will subscribe a second handler, `OnParameterViewModelPropertyChanged`, wherever `ParameterValueChanged` is hooked. It returns early for any other property name, and it moves the validity check, the write-back and the `IsDirty` and `CanCloseMethodEditor` notifications out of the old handler. I keep `ParameterValueChanged` and let it only forward old and new values to `OnParameterValueChanged`, because that event is the one carrying both values and callers probably rely on that signature. One consequence is that this callback now fires before the method is updated rather than after. Anything listening to it probably needs a check that it does not read the method back expecting the new value.

I could have tried to make the editors raise `ParameterValueChanged` after storing the value. That would touch every editor type and change the event's meaning, where the old value sits next to the pending new one. Listening for `PropertyChanged` keeps the change inside this class. The rebuild loop that detaches `ParameterValueChanged` must also detach `PropertyChanged`. Otherwise editors from an earlier `Load` would keep writing into the method after the groups and parameters are cleared.

A separate issue sits in parameter creation. When a `ParameterTranslation` matches by script name but has a null `ParameterDisplayName`, `DisplayName` is still overwritten with null. I will only apply the translation when the display name is non-null, so the description's name stays. The same guard also skips the tooltip assignment in that block for such translations. I think that is acceptable, since a translation without a display text carries little, but it is a behaviour change worth noting.

The brush properties (`AlternationBrushEven`, `AlternationBrushOdd`, `ParameterFontBrushEven`, `ParameterFontBrushOdd`, `GroupingFontBrush`, `GroupHeaderBrushV2`) are the only reason this file imports `System.Windows.Media`. I will type them as `object` and drop the using, so the view model no longer needs WPF types. Views bound to Brush properties still receive the same instances through binding. Code that assigns them keeps compiling, but any code that reads them back as `Brush` will now need a cast, and I still need to look for such readers elsewhere.

A test should load a small method with one integer parameter, bounded 1 to 10, through the simulated driver, and build the editor from its configuration. It should assert that the display name is the parameter's name. Setting the value to "20" must make `CanCloseMethodEditor` false, and setting it to "5" must make it true with `IsDirty` set. After saving the configuration's result through the driver, the scheduler's stored parameter must read 5. That pins both the ordering fix and the display-name fallback.